Importing a price list file wrongly marks as Cancellato the prices an article has in other price lists. When the import moves to a new article, only prices for that article in the list being imported should be cancelled. Prices in other lists must stay untouched.

In the import loop, when the current article changes (ArtCorr differs from art), the code loads every PrezzoListino for ArtCorr. Each one whose Id is not in PrezziInseriti gets queued as Cancellato. The query filters only on Articolo.Id. So a file that covers one price list also cancels that article's prices in every other list, because those prices were never going to be recorded in this run. The fix is to narrow the query to the list being imported by adding a.Listino.Id == lis.Id. I'm not changing the comparison against PrezziInseriti, because the scope is already wrong at the query. Filtering in the database also avoids loading unrelated rows. The comment above the block should say the cancellation applies to prices of the previous article in this list.

I still need to check that lis is the list for the whole file and does not change per row. If it does, the comparison should use the list the previous article's rows belonged to. A test should import a file for list A for an article that also has a price in list B. It should check that the B price stays active, and that an A price missing from the file is still cancelled.